Opening reinforcement on a card at the level table's last row whose limit can still be broken, such as Luna at level 60, raises an exception when its materials are listed or a material is chosen. It should work, and the preview should show the card staying at its level.

The reinforcement exp calculation reads next.exp - mcl.exp unconditionally. For a card on the table's final row there is probably no next level, so next is null and this throws. The later branch already guards with next != null when it sets nextExp, so the intent is clearly that a missing next row is allowed. I will make needExp 0 when next is null. There is a second problem. After the branches that can mark the result complete, exp is recomputed on every path: as needExp minus the accumulated exp when remainExp is positive, and 0 otherwise. That overwrites whatever those branches decided. With needExp 0, the unsigned subtraction could also go wrong.

I will move that assignment inside the !complete block so it runs only when the result is not marked complete. That is narrower than adding more null checks around the loop. A test should add Luna at 60 and a doll material, list the materials, pick the doll, and assert that there is no exception and that LvAfter shows 60.